Reading and copying tables breaks on columns the code does not expect. A column the provider reports as decimal (for example a money or numeric column) is not treated as a number: it is not set up as a decimal field, its default is not zero and its value is not read. When table contents are written out as INSERT statements, some date/time values leave an empty slot in the VALUES list, and any column type without its own handling makes the export throw. The time part of written dates follows the current culture. All of this must work on any machine.

In the row-loading code, each column is handled by what dbreader.GetFieldType reports. There are branches for double: the field is created, it gets 0m as a default through fieldTypes.decimalType, and the value is read with GetDouble and cast to decimal. There is no branch for decimal, so a provider that returns System.Decimal for numeric or money columns gets none of this. I'm adding decimal next to double in the create and default checks, because both end up as fieldTypes.decimalType anyway. For the value itself I'm adding a separate branch that calls GetDecimal directly. Calling GetDouble on a decimal column can fail, and going through double would also lose precision.

SQLDateTime builds the literal from two format calls. The "HH:mm:ss" call uses the current culture, and ':' there is a placeholder for the culture's time separator, so some cultures would write another character. Passing CultureInfo.InvariantCulture to that call gives a fixed colon. The date call keeps its current form; that probably needs a look too.

In the INSERT generator there are two gaps. In the date/time branch, when the 1969 placeholder date is not used, nothing is appended, so the comma-joined VALUES list gets an empty entry and the statement is invalid SQL. I'll append NULL in that case. The final fallback calls dbreader.GetString on whatever column type is left, which throws for anything that is not a string. Using Convert.ToString(dbreader.GetValue(fld), InvariantCulture) and then SQLText keeps the quoted-text behaviour, works for any type, and keeps number formatting independent of the culture.

Tests should cover: a decimal column loads with its exact value and defaults to 0; a DateTime formats with colons under a culture with a different time separator; a date/time column that gets no placeholder produces NULL; a column type with no handler of its own, such as a GUID or a byte, exports as quoted invariant text and does not throw.